The generated serializers don't compile against the protobuf-net build this project uses. Every integer field is written with a header that names `global::ProtoBuf.WireType.Varint`. That name probably doesn't match what the referenced `WireType` enum defines. Until this is fixed, no message type in `SerializeInterface` can be written.

The serializers should build again and produce exactly the same bytes as the schema intends. Field numbers, the skip-when-zero rules and the value encodings should all stay the same. This affects every partial file of `SerializeInterface`, not only one message family.

Each `Write` overload in this partial `SerializeInterface` follows the same pattern for integer fields. It reads the value, and only when it is non-zero it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. `FriendLogType` is handled too: it always writes field 1 and then switches on the enum to pick a fixed wire number. The guild info writer alone does this for fields 1, 3, 5, 6 and 8 through 16. The other partials of the same class follow the same pattern. One of them also writes `WriteUInt64` values for `begin_time` and `end_time` with the same header.

The problem sits in the wire-type argument, not in the logic. The code refers to `WireType.Varint`. The protobuf-net assembly this project builds against probably names the varint wire type `Variant`. So every one of these calls fails to resolve. I still need to confirm the exact spelling in the referenced assembly before relying on it. Because the symbol is missing rather than wrong in value, the fix has no effect at runtime. The compiler emits the same constant, so the header byte is the same for every field number.

I will spell the member `WireType.Variant` at each call site. I see two other ways to do it, and I reject both. Casting a raw integer to `WireType` would compile, but it hides intent and invites mistakes the next time someone edits a header. Swapping the protobuf-net dependency for a version that spells it `Varint` is a much wider change. It could shift other API surface that `TypeModel` subclasses rely on. Renaming keeps the call shapes identical and leaves nothing else to reason about.

The hard part is completeness. This file alone has headers for friend log, reward items, target and result messages, `ftcap`, coordinates, report type and the guild block. The sibling partials have their own sets, including the chge, avatar, item, num, template and title messages. A single missed site keeps the whole assembly from building, so I will search the project for the old spelling rather than trust my eye. The existing comments that mention varint encoding describe real behaviour and stay accurate. That includes the note about negative `WriteInt32` values taking ten bytes and the note about MBLOG going out as 3. Nothing else in these methods changes: the `!= 0` guards, the `else` branches, the order of fields and the extension-data appends all stay as they are.

There are a few edge cases to keep in mind. The enum-valued fields still get a varint header and their hand-mapped numbers. That covers the QQ, KAIXIN and MBLOG mapping and the REPORT, ARENA, CHALLENGE and OTHER_SINGLE mapping. Negative coordinates in the `x` field still go through `WriteInt32` rather than zigzag encoding. The 64-bit time fields use the same header, so they need the same rename even though they use `WriteUInt64`. The read side probably compares wire types when it decodes. I should check whether it names the enum member anywhere too, since it would need the same spelling.

A test should pin down byte-level output, not just that the code compiles. Serialize a few representative messages with known values and compare them with expected bytes. One case is a guild record with several non-zero fields. Another is a coordinate message with a negative `x`. A third is a friend log of type MBLOG. Then check that each deserializes back to the same object. A message with all-zero fields should serialize to nothing beyond any extension data, which confirms the skip logic is intact.